The third range current field on the production settings page is not tied to the AC input configuration's over-range current. It does not show the stored value, and edits never reach the model. It should behave like the nominal and maximum current fields: it should show the value and write it back.

Right now ConfigureThirdRangeCurrentBox gives NumericTextBox.ValueProperty a TwoWay Binding with no path and no source. It then passes that binding through BindThirdRangeCurrent and relies on that helper to fill both in, as the comment warns. That indirection is where the field ends up unbound. I want the binding built directly, the same way as the nominal and maximum fields: Source set to the view and Path "ViewModel.ACInputConfig.OverRangeCurrent" in TwoWay mode. I prefer that to patching the helper, because a separate step that must remember to add a path is how this field broke.

ViewModel is only DataContext cast to the page's view model type. Until DataContext is set it is null, so the path resolves to nothing. Whether the binding picks up a later DataContext change probably depends on change notification, and that needs a look. I am also moving CreateEnabledBinding out of this file. Every control still calls it, so I have to confirm it is defined exactly once elsewhere in the partial class. A test should check that a model value shows in the box, that typing in the box updates OverRangeCurrent, and that enablement still follows the shared converter.